Diamond packs bought in the store show up on screen and are written to PlayerPrefs, but the menu's own diamond balance doesn't learn about them. A later diamond purchase of a costume, character or weapon works from the old balance and overwrites the bought diamonds. Bought diamonds must stay in the balance and be spendable right away.

In the purchase handler, each consumable branch (product_1 through product_4) computes a new total (dia, dia1, dia3, dia4), probably from the stored "diamond" value. It then adds 15, 25, 40 or 100, sets diamondtxt.text and calls PlayerPrefs.SetInt("diamond", ...). MenuControler.instance.diamond is never touched. The shop screens spend by lowering MenuControler.instance.diamond, and MenuControler is what displays and saves that value. So its stale in-memory count wins on the next spend and the purchase is lost.

The smallest fix is to assign the new total to MenuControler.instance.diamond in each branch, right after the PlayerPrefs write. That keeps MenuControler as the one live balance the rest of the shop already relies on. I keep the existing text and PlayerPrefs updates so nothing else changes. The product_5 branch and any coin-granting branches still need a look to see whether they have the same gap. A test should buy a pack, then spend diamonds on an item, and check that the label and the reloaded menu both show the purchased amount minus the price.